The startup attach-page test creates its detached data file under the application's own Data folder. It builds that path with backslashes, and the attach form searches for files wherever its default path points. Make the test create the file in a temp folder and have the form look there, so the test runs the same on any machine.

Right now AttachPage_ListsDetachedDataFileAndAttachesIt calls DataTier.CreateNewDb with Util.AppPath + "\\Data\\" as the target folder. This puts the "_StartupAttach$1398" files inside the application directory, which may not be writable. The backslash separators also tie the test to Windows-style paths. The frmStart attach page then lists detached files from whatever tbAutoPath already holds. So the test quietly depends on that default matching the Data folder where the file went.

My plan is to build one folder value from Path.Combine(Path.GetTempPath(), "StartupAttach") plus a trailing "/". I pass it to CreateNewDb and also put it into the form's tbAutoPath TextBox before checking rbAutoAttachDb. That way the creation and lookup paths can't drift apart. I keep the trailing slash because the folder argument was passed with a trailing separator before. I still need to check that CreateNewDb creates the folder if it is missing, and that the SQL Server instance can write to the temp path. The test should still prove that the detached file shows up in dataGridView2 and then attaches.